Both update steps, DAMPFTAFEL.DLL and DATENLIBRARY.DLL, build the UPDATE.LOG path by upper-casing the whole string, local temp directory included. That can change the directory part and point the log somewhere unexpected. The path should follow the project-wide convention for temp-file paths, so that entries keep appending to the one intended log.

Right now the main routine sets dateipfadUpdate with a plain UCase over Utility.Utility_Lokal_Babsy32TempDir plus "UPDATE.LOG". It does this twice, once in the DAMPFTAFEL.DLL Try block and once in the DATENLIBRARY.DLL Try block, then opens the file with FileOpen in Append mode. Because UCase touches the whole string, the temp directory segment is folded too. Where the folding of that segment matters, for example with special characters or a case-sensitive location, the result probably no longer names the directory the rest of the program uses.

Other modules that build temp-file paths, such as the ASME tables and the armature files, are moving to a shared helper, Utility.UTILITYPfadUCase. I'll call that helper here instead of keeping a local UCase, so all temp paths are formed one way. Both occurrences have to change together, or the two update steps could write to different logs.

A test should use a temp directory with mixed case or non-ASCII characters and check two things. Both update steps must resolve to the same UPDATE.LOG in the existing directory. Entries from an earlier run must still be there after appending.